The Echo scanning pages (the default page, the asset lists, remote service configuration and actions) do not get ASP.NET session state. The current user's permission check and other per-user data probably depend on it. These pages should run with session available, so that users with echo_View get in and everyone else is redirected reliably.

Scanning_Echo_Default derives from NoViewStatePage. Its Page_Load calls User.Current().CheckRoleRedirect(Permission.echo_View) before querying agent groups through LsAgentController. ASP.NET only loads session for a handler that implements the session marker interface. The base page probably does not implement it, so the current-user lookup likely runs without session. I could change NoViewStatePage itself, but that would turn on session for every page built on it. Adding IRequiresSessionState to each Echo page keeps the change small. That means the same edit on EchoAssets, RemoteServiceConfiguration, EchoActions and the Assets EchoAssets page.

Inside a Page subclass, the bare name User can resolve to the page's own User principal property rather than the LS type. So I fully qualify it as LS.User.Current(). I do the same for other bare namespace-relative references, such as CF.PrerequisitesActions, which becomes LS.CF. Tests should check two things. A user with echo_View reaches the page and sees the asset groups. A user without it is redirected before any agent-group query runs.